The AI sense code for the bugs uses local variable names that misdescribe what they hold, and that makes the hazard and turning logic hard to follow. In the hazard routine, an index is called a "float". The list of overlaps that excludes wind zones has a vague name. A flag that means "misc terrain under the forward foot" is named as if it were about tiles. Sibling feeler and danger-zone scripts have the same problem. Please rename these locals so they say what they mean, without changing any behaviour. Anyone tuning AI movement needs to read this code correctly.

HazardProtocol fills an array with the distance from each nearby hazard to the root, keeps track of which hazard is nearest, and then decides whether to turn by comparing that hazard's x position with the bug's own. The variable holding the nearest hazard is called closestFloat, but it is an int index into nearHaz and distFloats. Nothing is wrong with the logic. The name is simply wrong, and it invites someone to treat the value as a distance. I'll rename it closestIndex.

The turning check has two more names like this. It takes overlaps within a circle of radius 1 on mask 84279296, drops any collider that has a WindScript, and collects the rest in sepList. What that list really holds is the non-wind overlaps, so it becomes nonWindOverlaps. The foreach that goes over it and the Count check need the same rename. The flag flatToTile is set when a collider on layer 13 is under the forward foot. The nearby comment already calls this uneven ground, and the branch sets onMiscTerr. "Flat to tile" says close to the opposite, so I'll call it miscTerrainAhead. I'm keeping onMiscTerr as it is. It is a field, probably read by the stuck check, and renaming it would reach beyond this method.

I'm doing plain renames of locals and two private fields only. I'm not restructuring anything, for example replacing the distance array with a running minimum or swapping the magic masks for named LayerMasks. Those would be reasonable cleanups, but they carry a risk of changing behaviour, and that risk would make this change harder to review. All the renamed identifiers are method-local or private fields that are not marked for serialisation, so no inspector-serialised fields or overrides are affected. Subclasses such as BangerFeeler, BlasterFeeler and BoomerFeeler get the same treatment for their own locals: hadoDecider becomes attackChoice, col_myScript becomes otherBeetle, and isPlayer in the danger zones becomes beetle, since it can be a CPU beetle as well. In BoomerDangerZoneScript, the abbreviated layer-check ints and the col1 to col6 line endpoints get descriptive names.

No test should be able to tell the before from the after. If I wanted to pin that down, I'd check three things. First, that with several hazards the bug still turns based on the strictly nearest one, including the tie case where index 0 wins. Second, that wind colliders alone never trigger hazard handling. Third, that with layer 13 underfoot and nothing on layer 8192 within 1.5 units, the turn is still cancelled and onMiscTerr is set. A clean compile plus a play-through of AI patrols should be enough.